The Crea2Torso client project directory has been renamed from its numbered name "007_RALNONOGeClickOnceIntranetCrea2T" to "RALNONO.Ge.ClickOnce.Intranet.Crea2TorsoClient". The tests still build paths using the old folder name. They cannot find the client executable or its Debug output, so they fail. They need to point at the new location.

The tests in RALNONO.Tests locate the Crea2Torso client by combining Repository with the project folder name, then "bin" and "Debug". One test launches RALNONO.Ge.ClickOnce.Intranet.Crea2TorsoClient.exe through GuiProcess and waits for its window. Another loops over several project folders and copies every non-.pdb file from each one's bin\Debug into a TestFolder build directory. Both still hard-code "007_RALNONOGeClickOnceIntranetCrea2T". After the folder rename, Path.Combine yields a directory that no longer exists. The launch fails, and Directory.GetFiles throws.

The fix is to replace the old folder name with "RALNONO.Ge.ClickOnce.Intranet.Crea2TorsoClient" in both places. The executable name and the window title stay the same. The "010_RALNONOGeClickOnceIntranetCrea2T" entry and the CREACOMPOIITorso stub keep their current names, since only the 007 project moved. I could pull the name into a shared constant to avoid repeating it, but a direct replacement keeps this change small. The check that matters is that the GUI test still finds its window and that the copy loop finds the new bin\Debug folder. The solution file and other project references probably need the same rename, and I should look at those too.